Many operations of the admin, password and authentication services have no tests. This covers checker approval and rejection of maker proposals, pending login-status proposals, status maintenance lookup, the user agreement, external-user role conflicts, login-ID validation, auto-generated password override, locked-login authorisation, group and registration deletion, filtered registration search, group unauthorisation, application listing, statistics logging, override credential validation, logout, and user-info change requests. Without tests, a regression in any of them goes unnoticed. I want each of these operations covered in its success path and in its main refusal or miss case. Each test should check both the SOAP reply and the SQL the backend issues.

The test class already drives the services through SOAP round-trips. It uses helpers such as Admin, Call and probably Checker, plus a fake backend held in _b. That backend lets a test seed tables and procedure results with Rows and Settings, and it records every issued statement in SqlOutput. Earlier tests lean on shared fixtures like UserRows, LoginHeader, LoginRow, Enc, Audit and the namespace constants. So I can add coverage purely as new facts in this file, with no production code touched.

The gap is breadth. The operations listed above are reachable by clients, but nothing pins their contract. For maker/checker, a single seeded Login_Maker row with proposal id 7 serves the three reject calls and the approve call. I keep its header and row as shared constants so each test doesn't restate a 23-column schema. The rejections must answer true or Success, and they must write "@APR_Status=R @Checker_Proposal_ID=7". Asking about id 8 must answer false, which proves the lookup really matches the proposal id. For approval, UserRows also seeds the user. I take the SqlOutput length before the call and search only after it, so seeding noise cannot satisfy the assertion.

For the pending-proposal listing, I seed two proposals, one from a SysAdm maker and one from an EntAdm maker. The test asserts that a SysAut session sees only maker1. The filtered variant searches for ann, whose proposal belongs to the EntAdm maker, and must show no maker at all. That pins that the role filter and the search filter both apply. The other lookups get the same found-versus-missing pairing. GetStatusMaintenanceInfoOfUser returns the status description for jdoe and a blank result for ann. The user agreement is accepted and read back only for a user with a Login_Misc row. ValidateLoginIDExist distinguishes four cases by their exact messages: pending authorisation, disabled, deactivated, and unknown.

Several tests pin escaping and argument passing rather than replies. GetFilteredRegistrationData must double the quote in O'k inside the LIKE clause and decrypt the stored password. CheckExternalUserRoleConflicts must refuse an empty PelroRio user id and report no conflict for an empty external id. The procedure is consulted only when an external id is given, and I check its SQL line carries X1. UnAuthorizeGroup must format the procedure's message and code as "Group has users. (Error Code = 12)" and mark the request unprocessed. DeleteRegistrationData, with the restriction setting on, must keep the application mapped to a user and report "1 of 2 record(s) deleted successfully."

Some operations have side effects outside SQL. WriteStatistics appends to a log under /tmp/PelroRioLogs. I tag the line with a fresh GUID, so a stale file from another run cannot satisfy the check. LogoutPelroRio goes through the authentication service with its own namespace, and the test only asserts a 200 status and that LoggedOut is true. The auto-generated password test cannot know the value, so it matches any non-empty I_NewPwd and checks that the Login update was issued.

Finally, CreateChangeRequestForUserInfo gets a two-phase test. The first proposal succeeds and emits USP_Login_Maker with subtype EDITUSER. Then I enable RestrictConflictingRolesOfExternalUserInLSS and seed a conflicting mapping, and the same proposal must fail with the procedure's message. That proves the setting gates the conflict check. Where a status code matters, I assert 200 with the body as the failure message, so a fault shows its text directly.